The graph editor control leaks GDI resources and reports edits inconsistently. Every repaint creates fonts, brushes and pens for the axes, points and connecting lines and never releases them. Over long sessions or frequent redraws, handle usage keeps growing. Deleting a point with the keyboard does not mark the curve as modified, even though other edits do. The position label also sometimes shows stale coordinates after a drag. Drawing should release what it allocates, and every edit should be flagged and reflected in the label.

The axis-drawing routines for X and Y each build a font, a brush and a line pen. They draw gridlines and labels and then return without disposing of any of them. The point-drawing routine does the same with penPoint and penSelectedPoint, and the line-drawing routine does the same with penLine. These run on every paint, so GDI objects pile up until the finalizer catches them. The simplest fix is to call Dispose on each object at the end of the method that creates it. Wrapping each one in a using block is tidier, but that means re-indenting the whole method body. Explicit Dispose calls keep the edit small. Before relying on the trailing Dispose calls I still need to check that none of these methods has an early return.

In the key handler, when a point is removed while more than one point exists, the code clears mSelectedIndex, invalidates and fires ValueChanged. It never sets PointsChanged, so the owner probably cannot tell that the curve was edited. I'll set PointsChanged = true next to the RemoveAt. The guard that stops the last point from being deleted stays as it is.

In the mouse-move path, UpdatePositionLabel is called only inside the branch that re-sorts mPoints. A drag that doesn't re-order the points leaves the label behind. Moving the call out of that block makes it run on every move. Tests should check three things: deleting a point sets PointsChanged, the label matches the dragged point whether or not its order changes, and repeated repaints keep the GDI handle count flat.